Farming slots crash when set up for an empty slot with no farm data. The setup reads the farm's open condition, farm type and use item before it checks for an empty slot. Separately, reserve-use-item slots show the count of the farm's first output item, while spawning uses the consumed item. Empty slots should set up cleanly, and the displayed count should match the item actually consumed.

The slot setup stores farmData, then computes IsLock, IsReserveUseItemType and UseItemId by reading farmData.OpenDataIdArray, OpenValueArray, FarmType and UseItemId directly. Only IsEmpty tests for null, and that test sits after the first dereference, so a null farmData throws before IsEmpty is ever set. I'll guard each use instead of returning early, so every field still gets a defined value. An empty slot is not locked, not a reserve-use-item type, and gets UseItemId 0. IsEmpty stays as it is. An early return would leave IsLock and the others holding stale values from a slot that is being reused, which is riskier.

In the refresh path for reserve-use-item slots, ItemCount comes from FarmData.GetItemIdArray[0], or 0 when that array is empty. Spawning counts UseItemId, so the label can disagree with what the player actually spends. I'll read GetItemCurrentCount(slotData.UseItemId) instead. That also removes the array-length check and the need to touch FarmData at all. This branch only runs when IsReserveUseItemType is true, which implies farmData was non-null, so UseItemId is real there. Tests should cover two cases. First, setting up with null farm data gives IsEmpty true, IsLock false and UseItemId 0 without throwing. Second, a reserve slot's count equals the player's count of UseItemId, and the "999+" cap still applies above 999.